The project search view model still calls the REST API with the old parameter names: entParam and showBlank for the status list, and id for the salesman and specifier lookups by territory. The client is being brought into line with the server protocol, where each member posts its parameters as a JSON object whose keys are the parameter names. Under that protocol the old names would send the wrong keys. This view model should use the protocol's names so that filtering projects by status and territory keeps working.

Right now this view model loads ProjectStatusList through StatusGetRecordsByEntity(entParam: 8030, showBlank: true). It loads the salesman and specifier lists for the selected territory through SalesmanGetRecordsByTerritory(id: ...) and SpecifierGetRecordsByTerritory(id: ...). The new client, FABSRestApiClient, posts each member's parameters as a JSON object to {site}/{member name}, following PROTOCOL.md. Its serializer has no naming policy, so the C# parameter names probably become the JSON keys the server reads. The names therefore have to match the protocol: entity and useSortColumn for the status call, territoryID for the two territory calls. Named arguments that no longer exist would stop compiling anyway, so these call sites must change together with the interface.

I could switch to positional arguments to avoid naming at all. I'm keeping named arguments instead, because they document intent and they fail at compile time if the signature shifts again. showBlank turns into useSortColumn. That is not a plain rename: I'm assuming the protocol's status members take a sort flag and no longer take a blank-entry flag. Whether a blank entry still shows up in the status picker needs a look on the server side. ProjectSearch.Status is matched with FirstOrDefault on the saved Settings.ProjectStatus, so a missing blank entry doesn't break restoring the saved status. The territory value passes straight through, including null when no territory is chosen.

Other view models need the same kind of update. The quotation detail moves to entity, currStatusID and useSortColumn, and QuotationEdit gets its new names. The authorizing-person lists now take an explicit second null argument. A test should confirm that each call sends the expected JSON keys, for example entity: 8030, useSortColumn: true, and territoryID, including the null case.